When the connection string in fenriNor's config file is malformed, the tool logs "Error: Invalid connection string" but then carries on as if nothing were wrong. It probably exits with code 0 and never prints the usual "Error message:" output. Scripts and schedulers that check the exit code then treat a broken configuration as success. A bad connection string should fail the run with exit code 1 and the standard error output, the same way other invalid input already does.

Today the catch block around building the blob client logs "Error: Invalid connection string", writes a blank line and falls through. The next step is the `if (b != null)` check, which is probably skipped quietly, so the program finishes as though it worked. The fix is to rethrow from that catch and keep the log line. The exception then reaches the outer handler, which I expect is the one that prints "Error message:" and exits 1 for other bad input such as days that are not a number. That path still needs a look to confirm. I prefer rethrowing to adding a separate exit call in place, because it keeps one error path and one exit code. A bare `throw;` also keeps the original exception.

The test is the awkward part. The connection string comes from fenriNor.dll.config next to the assembly, so I can't edit the shared build output without breaking the other tests. I'll copy every file from ProgramFolder into the per-test temp `folder`, replace "UseDevelopmentStorage=true" in the copied config with garbage, and run the copy. That means splitting `Run` so it can take a program folder, with `Run` handing off to it for the default case. The test should check exit code 1 and that the output contains "Error message:". It uses CopyFileFromLocalToBlob, passing the config file as the local file, so the failure comes from the connection string and not from a missing argument.